When a rule checker is called directly with a task identifier (for example through `ExcuteCheck(tbbsm, ...)`), it does not check that task. It runs against whatever task it last held, or none. A direct call should check exactly the task it is given.

The protected `StartCheck(tbbsm, sourePath, dicFeatureClass, ruleNames)` in the base checker stores `SourcePath` and `DicFeatureClass`, then calls `Check(ruleNames)`. It never stores `tbbsm`. Rules that read `TBBSM` therefore see a stale or default value. The `RuleCheckOpertion` dispatch path probably sets `TBBSM` on its own, which would explain why those assertions pass while a direct call fails. I plan to assign `TBBSM = tbbsm` in that base method. That one line covers every checker. The alternatives are to make each caller set the property first or to patch each subclass, and both are easy to forget.

An instance reused across tasks now takes the new identifier on every call. Callers that already set `TBBSM` before dispatch still need a look, to confirm they pass the same value. For the test, I will build a `DLSXYJZZPCheck_DTB` with only JZ001 in `ExcuteRules`, call `ExcuteCheck(T2, ...)`, and assert exactly `JZ001:H2`. The existing dispatch assertions stay as regression checks.